Adding a new row in the results grid leaves the row cache with an extra one-element placeholder entry next to the real blank row. The cache then holds more entries than the grid has rows. Each new grid row should add exactly one blank cache entry, one slot per column, so rows and cache entries stay in step.

Today bindingSource1_AddingNew hands the binding source a dummy string[1] as e.NewObject. It also builds the real blank row, a string array sized to dataGridView1.ColumnCount, and adds it to gridObjects itself. The binding source probably appends whatever e.NewObject holds to that same list, so one new row leaves two entries: the real blank row and the placeholder. Every index and count taken from gridObjects after that is off. The Mono row-save logic, which checks the row left against gridObjects.Count, needs those indices to match, so this has to be fixed first.

Adding the real row by hand and then removing the dummy would be fragile. The simpler fix is to give the binding source the real blank array as e.NewObject and let it do the single append. Growing dataGridView1.RowCount and tagging the row "added" stay as they are. A cancelled new row then probably drops the real entry rather than a leftover dummy, which still needs a look. A test should show that one AddingNew grows gridObjects by exactly one entry, and that this entry is a string array of ColumnCount length.